When the payment terminal asks for input during an admin operation, the plugin always answers with the fixed text "1234", whatever the prompt is. Merchants whose password differs cannot get past password prompts, and other kinds of prompt get a meaningless answer. Password prompts should be answered with the merchant password configured in the plugin settings, and other prompts should no longer receive that fixed text.

In the admin result listener, the input request handler logs any receipt text and then unconditionally calls `inputReceiver.InputText("1234")`. It never looks at `requestData.InputCommand`. As a result, a password prompt gets a hard-coded value that only works when the configured password happens to be that one, and any non-password prompt gets the same string. The configured password is available through the settings service as `SettingType.Password`. The listener has no reference to that service, so I will give it a settable property in the same style as `TCS`. The plugin setup assigns `settingsService` to `adminResultListener` right after `SetListeners`.

I will check for `InputCommandType.PASSWORD` and answer only that case with `GetValueString(SettingType.Password)`. Other prompt types will get no answer from this handler. I still need to look at whether any admin flow depends on "1234" being sent to a non-password prompt, and whether an empty password setting should be sent as is. A test should confirm three things: a PASSWORD request inputs the configured value, a request of another type inputs nothing, and the service is in place before vim initialization fires any listener callbacks.